The scene the test harness builds only covers the lesson, loan, market and profile screens. The crop planning, cultivation, plot list, external attack and harvest scripts are missing or only half wired. Their serialized fields stay null or hold the wrong kind of object, so a season of the farm cannot be driven or asserted on. I want the harness to lay out these screens the way the real scene does: shared objects, hidden popups, and arrays of the right size and element type. Then the cropping and cultivation flow can run under test without null errors.

Today the harness builds the scene from tables. One lists the component types to instantiate. One maps "Class.field" to the screen it points at. One lists objects held hidden at start. One gives array shapes. One gives tagged objects. The last, `same`, makes two fields share one object. `AddPlotsInPlotDisplyList`, `ExternalAttacks` and `Cropharvesting` are not instantiated at all. Many fields of `CropPlanning`, `Cultivation`, `dialouges` and `IntilizationOfGameObjecttoJson` get nothing or a blank. So I need to add the types, the cross-screen references (game boards, the plot list, the pig count popup, the external-attack object, the clock), the hidden popups, and the array shapes: eight sheds and plots, eleven dialogue buttons, fifteen spawn points under each land.

Three mechanisms are too weak for this. First, an "=" array alias hands out the very same array. `ExternalAttacks.pigharvest` has to mirror `Cultivation.plots_crops_parents`, probably as components rather than GameObjects. So an alias must build a new array of the target element type: for each source item, take its GameObject and either use it or fetch the component of that type. For that to work, each plot parent needs a `Cropharvesting` added when it is shaped.

Second, the hidden pass always makes a fresh object. `IntilizationOfGameObjecttoJson.clock` is already set to the `Clock_` screen by the reference table, and a fresh blank would throw that away. So hidden should reuse whatever the field already holds and only create a blank when it is empty. Because it also reparents, an existing screen gets moved under the owning component. I need to check that nothing reads the clock's parent.

Third, `same` only pairs two whole fields and always creates a new object for the source. `dialouges.nextseasonbtn` and item 9 of `dialouges.maninscreenUI_btns` both have to be the hidden `next_season_btn`. So I'll let a key carry an index ("Class.field.N") and write into that array slot. I'll reuse the source object if it already exists, and create a blank only when it is null. When the target type is a component, I'll get it or add it. The loop must run after the hidden and array passes, so that `next_season_btn` is already hidden and `maninscreenUI_btns` already sized. I'll move `same` next to the method and keep the `Playericon.plot_name` pairing in it.

Elsewhere, `call` in the command runner should accept "Class.field.method" and invoke the method on the field's component. That lets a test reach a `Cropharvesting` or popup through a field. The help text needs to say so.

The existing tests need a look. The `Clock_.thisGameObject.stopTimeFlag` assertions in the lesson board and player icon tests probably no longer hold once the clock is the real hidden screen, so I expect to drop them. The sell-plot test reads `plot_name` through `Play.Text`. I'd rather assert the InputField's text directly ("Shed 2"), since the shared-object path now changes how that object is made.

New tests should pin down a few things. `dialouges.nextseasonbtn`, `maninscreenUI_btns[9]` and `next_season_btn` must be one inactive object. Each `pigharvest[i]` must be the `Cropharvesting` on `plots_crops_parents[i]`. `plotsObject` must alias `Plots`. The clock field must still carry `Clock_` while inactive. Finally, `Play.NoErrors()` must pass after the scene starts.